Some shared helpers, including the hall combo filler and the desktop product mapper, now take one more optional argument. This model calls both in its product save loop and in its partial-products grid setup. It has to keep building and behave exactly as it does today, with the same halls offered and the same product mapping on save.

This model calls DbTableMapper.MapAProductDesktop(db, row, m) for each product row before ProductStock.UpdateProductStock. When it builds the partial-products grid, it fills the hall_id_c column combo with ComboFiller.GetHalls(db). Both helpers probably gain a trailing parameter as part of a wider cleanup. Other models in the same sweep are moving from Enum to EnumBase values, and some already pass current ids to combo fillers, such as GetPaymentConditionBuyer(db, item.payment_condition_id), so a saved value stays selectable.

I'm passing null at both call sites. The hall list here feeds a grid column shared by many product rows, so there is no single saved hall id to keep in the list. The mapper call sits inside a save loop where nothing extra seems needed. I still need to confirm that null in each helper really means "keep the old behaviour". Overloads would also work, but an explicit null keeps every caller honest about the new argument. A test should check that the hall combo returns the same entries as before and that saving rows maps the same product fields and stock balance.